In the coupled-marker update of the log plot, the loop variable `num` is easy to confuse with `_numOfMarkers` and does not say that it indexes markers. Rename it so the loop reads clearly next to the `index` of the marker being dragged. The behaviour must not change. The goal is a block that is easier to review and maintain.

When one marker moves by `deltaX`, the loop walks every other marker with a counter named `num` and skips the one equal to `index`. If `m_deltaMarkerScale[index]` is Absolute, it adds the same `deltaX`. Otherwise it scales the shift by `MarkerAbsXArray[num].Value / MarkerAbsXArray[index].Value`. The name `num` sits right beside `_numOfMarkers`, and the update lines mix `num` and `index` in the same array reads, so it is hard to tell the two apart. Calling it `markerIndex` makes each access say which marker it touches. This is a pure rename inside one loop, so it needs no other edits in the file.

I'm not touching the logic itself, including the noted quirk that the moved marker's scale decides the rule for every other marker. Cleanup and behaviour changes stay separate. Existing tests should pass unchanged. A test worth having drags one marker and checks the other markers' positions under both scale modes, with the moved marker itself left out of that update.